The shared status and message-kind enumerations have been consolidated, and the CTe nullification processor still uses member names that no longer exist. Examples are MessageKindEnum.VALIDATION and ERROR, StatusMessages.CONFIRMED, INVALID and NONE, LogDocumentPendingStatusEnum.REJEITADO, PENDENTE and TO_SEND, LogDocumentStatusEnum.COLD_DOCUMENT_ERROR and SUBSTITUTION, StatisticsStatusEnum.REJEITADO, StatisticsDocumentTypeEnum.CTE, DocumentKindEnum.CTeNFSKindDocument and ProcessStatusEnum.COMPLETED. The processor must be moved onto the consolidated values so it builds again. It must keep recording the same outcomes for rejections, resends, schema checks and completed nullifications, so logs, statistics and integrations stay consistent with the other CTe processors.

The nullification processor logs messages, inserts log statuses, sets document and process statuses and writes statistics items at many points. These points include the invalid-sequence path, schema validation of each number in the range, the already-authorized path, the resent-document path, the SEFAZ error fallback, successful voiding and SEFAZ rejection. Every one of them names a member of the old enum sets. The sibling processors are already moving to the consolidated names, for example MessageKindEnum.Geral and CTe, StatusMessages.Erro and Informativo, and LogDocumentPendingStatusEnum.Finalized. This file is probably one of the places still holding the old ones.

The work is a translation, and it has to follow one fixed mapping so the stored values mean the same thing in every processor. For status messages, CONFIRMED becomes Sucesso, INVALID becomes Erro and NONE becomes Informativo. For log statuses, COLD_DOCUMENT_ERROR becomes Failed and SUBSTITUTION becomes Substitute. For document pending statuses, REJEITADO becomes Finalized, and both PENDENTE and TO_SEND become SendPending. On the statistics side, REJEITADO becomes Rejected and the CTE document type becomes Saida. CTeNFSKindDocument becomes DocumentKindEnum.CTe, and ProcessStatusEnum.COMPLETED becomes Processed. Members that already match, such as LogDocumentStatusEnum.Rejected and Nullify and ProcessStatusEnum.Error, stay as they are.

The only mapping that needs judgement is the message kind, because the old set separated VALIDATION from ERROR and the new one has Geral and CTe. I use this rule. If the message carries an internal eFormsMessages code (VALID_SCHEMA, INVALID_SEQ_NDOC_NEW, DOCUMENT_AUTHORIZED, DOCUMENTS_IN_STORAGE, ERROR_SENDING_DOCUMENT_SEFAZ, SCHEMA_NOT_VALIDATED), it becomes Geral. If it carries a SEFAZ return code, meaning the literal 215 or the cStat from the response, it becomes CTe. That matches the connector processor, which logs Messages30 as Geral and 215 as CTe. I could collapse everything into Geral. That would be simpler, but it would lose the SEFAZ-versus-internal split that the connector processor keeps.

I keep behaviour otherwise untouched. Call order, transaction grouping and which calls run immediately versus queued all stay as they are. That includes the process update queued before ProcessStatus is assigned, which the existing comment explains. The schema-validation block pairs the valid branch with the error status and the invalid branch with the success status. That looks inverted, but the old values were paired the same way, so it is carried over as-is. Whether it is intended deserves a separate look, not a silent fix inside a rename. The comment about returning the requesting document to PENDENTE and marking the target REJEITADO now names old values and should probably be reworded to SendPending and Finalized.

Beyond this file, every other processor and helper that referenced the removed members has to be converted with the same mapping. Anything that persists these values through GetHashCode, such as DocumentStatus on LogDocument, depends on the new members' numeric values. Whether existing rows and the consumers of DocumentStatus agree with those numbers still needs checking.

Tests should cover the persisted results of the main paths. After a SEFAZ rejection, each document in the range should have DocumentStatus equal to Finalized's value and a CTe-kind message with the cStat. The statistics item should be Rejected with type Saida. A successful void should leave the process Processed and the documents Finalized with a Nullify log status. The not-resent-as-final branch should set the requesting document to SendPending. A substituted document should still stop the cancellation.